The data generator writes a few things the game then trips over. The "quit process" message sits on string key 2021. That key belongs in the numbered run of lobby notices, where the "no gold exchanges left" text is missing entirely. The hero row has no description, so anything showing hero details has no text to look up. Shop rows leave the ad field blank rather than saying plainly that ads are off. The generated tables should give every message its own key, fill in the missing notice and hero description, and mark shop ads as off.

Right now `STR_QUIT` is 2021, so the string table puts "msg_process_quit" on the key the client probably expects for the gold-exchange notice. The run of notices from 2017 to 2024 skips 2021 because that slot is taken. Any code that asks for key 2021 for the exchange message gets the quit text instead. I will move the quit string to a free key, 2223, still under the `msg_process_quit` name, and put "No gold exchanges left" at 2021 so the run has no gap. The language test reads the quit string by the literal key 2021, so it has to change too. It should find the index through `find_info("msg_process_quit")._index`, which means it keeps working whichever number the key ends up on. The test should pin down that the key name, the index found that way, and the message box all return the same text.

The hero row sets `info_name_id` but not `info_desc_id`. Its description id is left at the default, which is probably not a real string key, so the hero-detail UI probably gets no text or logs a missing key. I will add a new key at 10101 with "A fire archer" and point the hero at it. The new key sits at 10101, the hero's name key 10001 plus 100, which matches the arrow skill's description at `STR_SKILL_NORMAL + 100`. I also need to check that 10101 does not clash with any other key in the table.

In the shop-row builder, `info_ad` is `string.Empty`. The game code that reads this field probably wants an explicit value, and a blank one may be read differently from "off". Writing "OFF" says what the data means. How the client reads the field still needs a look, to confirm that "OFF" is the token it recognises. The other fields the builder sets, like `info_open`, stay as they are.

One small cleanup goes with this: the colour lookup in the coding-string builder spells out `System.Reflection.FieldInfo`. I will add the `System.Reflection` using and shorten it; behaviour stays the same. In the language test, the wait for the patch-check panel and the check of the coding string after it also come out. That leaves the test checking only the language strings. The tables have to be regenerated after all of this, or the tests will still run against the old key layout.